The gamble box screen's code is hard to follow because its locals carry meaningless names such as num, num2, text, text2, arg and gameObject. The same name means a level remainder in one method, a box level in another, and a required item count in a third. That makes the level-banding, box-level and special-box rules easy to misread when someone next touches them. I'd like the locals in these methods to have descriptive names, with no change to what players see or to the values sent for gamble results. The challenge mode screen needs the same cleanup.

The NPC message method takes the player level and works out two values. num is level % 5. num2 is the level rounded down to a multiple of 5. Then arg holds the text that goes into the localized "UI.GambleBox.NpcMessage" format. The comments already explain the rule: one level short of the next multiple of 5 shows both bounds, and below level 5 the message always shows "5". The bare names make readers map num and num2 back to those comments every time. So I'm calling them remainder, levelBase and levelText.

The box click handler reuses num for an unrelated purpose. There it is the level passed to GetGambleResultItem for the Bronze, Silver and Golden boxes. Bronze caps currentBoxLevel at 10. Silver pins to 1 below 10 and to 10 above 20, and maps levels 10 to 20 through (currentBoxLevel - 1) % 10 + 1. Golden uses that same mapping only above 20 and uses 1 otherwise. Platinum passes 1 directly. I'm naming this one boxLevel, which is what it feeds. The special-box setup has the most tangled set of names. text is the chosen special box name that ends up in imgPath. text2 is the enum name being compared against each box Id. num is the RequiredItemCount, which starts at -1. num2 is PriceForCash. gameObject is the ticket-count label found by name. These become chosenBoxName, specialBoxName, requiredItemCount, priceForCash and countLabel. In updateSaleEvent, num counts the numbered duplicate keys added to SaleEventDictionary and later bounds the loop that hands each copy the same event, so copyCount fits.

I'm deliberately keeping this to a rename. The code tempts restructuring. The NpcMessage branch checks level % 5 != 0 inside a block that already knows the remainder is 4. Mathf.FloorToInt wraps an integer division that already floors. The Silver and Golden branches repeat the same modulo expression. Folding any of these would be a logic change mixed into a readability change, and that makes review harder. The existing comments describe the current behaviour precisely. A pure rename keeps them accurate and keeps every output identical. If any of those spots deserve simplifying, it should be a separate, reviewable step.

The edge cases are about the renaming itself. Each new name has to be unique within its method and must not shadow a field on the class. That matters most for levelText, boxLevel and priceForCash, so I'll check the class members before settling on them. copyCount is declared before the first loop and read in the second, so it has to stay a single method-scope local. The loop index i keeps its name because it is already clear. The ToString call on specialBoxName, the "icon_" prefix and the NGUI colour tags all stay exactly as they are.

The challenge mode manager gets the same treatment. Its component, component2, text, num and num2 become names like closeLevelLabel, expeditionCloseLevelLabel, className, noRecordText and rankPercent. There is also a second percentage value in that rank display that currently uses num2, and it needs a matching name once I've settled on one. Nothing outside these methods refers to the locals, so callers are unaffected.

A test should pin behaviour rather than names. For the NPC message it should check level 4 gives "5", level 14 gives "10,15" and level 23 gives "20". For box levels it should check Silver at 10, 11 and 20 gives 10, 1 and 10, Golden at 23 and 30 gives 3 and 10, and Bronze caps at 10. For the special box, a list with no ticketed entries should give an imgPath of "icon_", and the RequiredItemCount should fall back to the price. For sale events, duplicate discount events should get keys suffixed 0 through the copy count minus one.